The menu item editor's code is hard to read and maintain. Its locals use cryptic names such as subkeyIs, prn, prv, lv, o, v and pc. Its load handler carries the tree editor's name, NodeEditorForm_Load, though it belongs to the ItemEditor form. The property-changed branches pad each level assignment with throwaway temporaries. Several level property descriptions point at oddly suffixed localization keys, "getreturn" and "get", that don't match the property names.

I want the editor to read clearly and consistently with the tree editor, which is being cleaned the same way. Designer behaviour must not change at all, including window position persistence, node moves and level property syncing.

Today this editor saves its Left, Top, Width and Height under the ItemEditor subkey of the UltraWebNavigator registry path in Dispose, and reads them back when the form loads. The node-moving handlers do the following:
- Promoting a node reinserts it after its parent in the grandparent's collection, or in TreeView.Nodes when the parent is top-level.
- Demoting a node appends it to the children of its previous sibling.
- The property-grid handler maps each LevelX label onto uwMenu.Levels at the selected node's Level.
- The click path copies the level's values back into the node's ItemPropertyObject before showing it in the grid.

All of that works. What's wrong is naming and noise, not logic.

The load handler is called NodeEditorForm_Load, which is misleading in a file whose form is ItemEditor. It reads like a copy from the tree editor. I'll rename it ItemEditor_Load, and the Load subscription in the designer-generated InitializeComponent has to follow. Otherwise it won't compile, or worse, if some other member with the old name exists, it would silently wire the wrong handler. I'll search for any remaining reference to the old name.

For locals, I'll use key for the registry key, parentNode and prevNode for the tree moves, and level and itemPropObject in the click handler. In the property-changed branches, each one declares an index, a casted value and a Level temporary only to set one property. I'll collapse each to a single assignment against uwMenu.Levels[node.Level], which matches how the tree editor's handler is being written. I considered keeping a named Level local for readability, but the one-liners are clearer and keep the two editors parallel.

There's one subtle point. In the collapsed form, C# evaluates the indexer receiver before the right-hand cast. That means uwMenu.Levels[node.Level] is now looked up before the cast of e.ChangedItem.Value runs, where previously the cast came first. If the cast fails, for example on a null unboxed to CheckBoxes, it throws either way. If the Levels indexer has side effects such as creating a level on demand, the ordering now differs in the exception case. I still need to check the indexer. Probably it's a plain lookup and this doesn't matter.

The LocalizedDescription keys are the one place with real behavioural risk. LevelClass, LevelHoverClass and LevelHiliteClass drop the "getreturn" suffix, and LevelImage drops "get". The property grid resolves these keys against the resource tables. If the resources still carry only the suffixed names, the descriptions go blank or show the raw key. I need to confirm the resource entries exist under the new keys, renaming them there as part of the same work, and check every satellite culture, not just the neutral one. The categories and editor attributes stay as they are.

Nothing here should alter outward behaviour, so testing is mostly about pinning that down. Opening the menu item editor should still restore the saved bounds and persist them on close, which proves the renamed Load handler is wired. Promote and demote should produce the same tree shapes, including promoting a child of a top-level node. Editing each level attribute in the grid should update the matching Level object. Clicking a node should show the level's current values. Reading the description of each of the four renamed properties should return real text rather than an empty string or a key. That last check is the one most likely to catch a mistake.